When a new-cheque window is already open and I press Düzelt on the cheque list, the app tries to show that window again as a modal dialog. It should simply bring the open window to the front, so editing does not break or block.

In the Düzelt handler, the branch for an already-open CekIslemlerfrm sets VeriServisleri.cekVerilenAlinanMi to "Düzenle" and then calls ShowDialog on that open form before BringToFront. The form is probably already visible and non-modal, because the new-cheque button opened it. WinForms refuses ShowDialog on a form that is already visible, so this path probably throws instead of surfacing the window. Closing and reopening the window modally would lose whatever the user has typed. The smallest fix is to call Show, which does nothing harmful on a visible form, and keep the BringToFront that follows.

The test should exercise this path in the cheque test. It clicks btnYeniVerilenCek and then btnDüzelt. It then looks up CekIslemlerfrm in Application.OpenForms and asserts the form is Visible and still titled "Yeni Verilen Çek/Senet". Finally it closes the form so the later Sil step runs against the list form.